Page navigation in CharacterSelectPage uses bare numbers like 10 and 0 for UIManager.Instance.ChangePage. Nobody can tell which screen a call goes to without counting through the page list. Each call should name its target page, so the code reads clearly and stays right if page order changes.

CharacterSelectPage calls UIManager.Instance.ChangePage with raw indices. OnSpinButton passes 10, and the back/home handler, which also clears unlocked achievements and plays the button sound, passes 0. UIManager already has a MenuPages enum. Its ChangePage casts the int it receives to MenuPages and indexes menuPages with it, so the numbers are really enum values written without names. From the other call sites, 10 looks to be WinAPrizePage and 0 MainPage. I should still confirm those against the enum declaration before writing them in.

I'll pass (int)MenuPages.WinAPrizePage and (int)MenuPages.MainPage. I'm keeping ChangePage's int parameter rather than switching it to take MenuPages. Changing the signature would ripple into every caller, and probably into UI button bindings set up in the editor. The same literal-to-enum swap belongs in MainPage, GamemodsPage, CreditModePage, ModLevelSelectorPage, GameLostPage, and the WinPage, WinAPrizePage and MainPage checks inside UIManager. Behaviour should not change. A test should check that each button still lands on the same page index as before.